The custom-title plugin cannot yet tell which document a given process window has open when only a group name (a title fragment) and a process id are known. We need a way to find the most recently used file matching that name for the process. Callers also need to know whether to keep retrying, because a freshly opened file may not appear in the recent-files list right away.

The class already reads recent-file entries through two overloads of ReadRecentFileEntry. One searches every list by title fragment. The other, judging by its arguments, probably searches a single automatic destination. There is also a per-window _recentFilesCache, which ReadFromCacheOrNull reads, and a _minCacheTimeRange. What is missing is a public entry point keyed by process. I plan to resolve the process's MainWindowHandle through Process.GetProcessById, which is why the System.Diagnostics import replaces the now unused ManicTime.Api.Shared.Model one. I check the cached list for that handle first and fall back to searching all lists only when no list is cached for it. When I find an entry, I store its RecentFilesItem back under the handle. The method returns the path plus a flag that says retrying is pointless.

The flag is true in two cases: nothing was found, in which case the caller counts the attempts, or the file's ModTime falls within _minCacheTimeRange. An older match might still be superseded by the file the user just opened, so the caller should look again. One edge case needs care: ModTime is nullable, so a null makes the comparison false and the caller keeps retrying. Another is that GetProcessById throws if the process has exited, and that still needs a look. Tests should pin down three things: the cached list is preferred, an empty result gives (null, true), and recency decides the flag.